Each module refers to the same Sage document types by different names, such as CommandeClient, Commande or BonCommande for a sales order. Code cannot be shared or compared across modules. Every module should use one naming scheme that states the document's domain (vente, achat, stock).

This constructor builds _dicoTypeDocumentCbIndice, which maps each TypeDocument to its cbIndice. Facture maps to 11, and Check throws for any type that is missing from the map. The keys use short names like Devis, Avoir and BonPreparation. The helpers in the I7_70 and 100C_V5 modules use their own variants for the same documents. Because the enum is being renamed to the suffixed forms (DevisVente, BonDeLivraisonVente, FactureVente and so on), every switch and map that uses it has to follow, including the ProvenanceDocument and TypeSuiviStock members that are renamed alongside.

I keep the cbIndice values exactly as they are, because only the keys change. One mapping needs care. Both Retour and BonRetour appear to fold into BonDeRetourVente. In a Dictionary initializer a repeated key throws when the object is built, so that pair needs a look before this compiles into something that runs. A test should build this class and check that Check resolves each listed type to its expected index, with FactureVente resolving to 11.